The weekly chart code that places done tasks on the calendar grid uses a scale factor called `pixel_k`. From that name alone a reader can't tell what it converts, so the label position and height calculations are harder to follow than they should be. The factor turns seconds into vertical pixels, and the name should say so. Rendering must stay exactly as it is. The same naming cleanup is going on elsewhere, for example in the diary target text variable, and this is part of it.

Right now, before the loop over `each_list`, the method works out a single double, `pixel_k`, as `TIME_UNIT_HEIGHT * 12.0 / (TWENTY_FOUR_HOURS * 3600)`. The comment above it already calls it pixels per second: 12 rows of 33 px over 86400 s, about 0.00458, so an hour is 16.5 px. Each label then gets a vertical offset and height from a TimeSpan's `TotalSeconds` multiplied by this factor. There are three branches. One for a task that crosses the start of day `show_date.AddDays(i)`. One for a task that crosses into the next day. One for a task that sits entirely inside the day.

Nothing computes wrong here. The only trouble is readability. `pixel_k` doesn't give the unit, so anyone reading `TotalSeconds * pixel_k` has to scroll back to the comment to confirm that seconds times this value gives pixels. `pixels_per_second` puts the unit in the name, and each use then reads as a dimensional check in itself. I'm renaming and not reworking the formula into something like a pixels-per-hour value. That would change the arithmetic and could shift the `(int)` truncation by a pixel in some cases. A rename can't do that.

The new name is snake_case, like the other locals (`task_idx`, `show_date`). The constants stay upper case. I'm leaving the comment as it is, since it already describes pixels per second and now agrees with the name. All five uses have to change: the height in the first branch, and the offset and height in the other two. Missing one would just break the build, because the old identifier would no longer exist. It's local to this method, so nothing outside it is affected. I'll still search the method to make sure there isn't a later use beyond the lines I'm touching.

The edge cases are the same as before, because the expressions themselves don't change. A task crossing midnight still gets split by the two boundary comparisons. Truncation through `(int)` still rounds toward zero, so a very short task can still end up zero pixels tall. I'm not going to fix that in a pure rename. It should be looked at separately if it matters. Same for the 09:00–10:30 example in the comment: it should still give a top offset of roughly 148 px and a height of roughly 24 px.

I'd want a test that pins down the rendering, not the name. Build tasks for the three cases: wholly inside a day, crossing the day's start, crossing into the next day. Then assert label `Location` and `Size` against values worked out from the scale in the comment. The 09:00–10:30 case is a good anchor. If those numbers match before and after, the rename is behaviour-preserving. The diary rename of `my_target_txt` to `target_text` is separate and needs no chart check.